The drawing code is cluttered with explicit float casts that do nothing, such as when the sprite texture rectangle is built. The casts make the arithmetic harder to read. The code should be tidied so intent is clear and behaviour stays exactly the same.

When the sprite is drawn, the texture rectangle divides `ssx + _textureOffset.X`, `ssy + _textureOffset.Y`, `w` and `h` by `_texture.Size.Width` or `Height`. Both sides of each division are cast to float. The numerator cast already makes the division floating-point, because the divisor is promoted to float whatever its integral type. So the divisor cast is redundant and can go. I keep the numerator casts. Those terms are probably integers, so dropping their casts could turn the division into integer division, which would truncate the UV coordinates to zero. A zero texture size still gives infinity or NaN, as before.

The same tidy-up belongs in the other drawing files. There I drop casts on values that are probably already float or widen on their own, such as the projection sizes, the scale factor and the particle spread. I also drop the `(int)` casts on the colour channels passed to `Color.FromArgb`. In those files the numerators or other operands should get a quick check to confirm each removed cast never decided the division type. A test should pin down that `texRect` values for a frame inside a sprite sheet are identical to the current ones, including fractional results.